The XML commands we send to the ACQUITY instrument server (property sets, prime pump, system leak test, solvent volume, threshold and capacity, and the SysPrep diagnostics) take their decimal formatting from the PC's regional settings. On machines set to a locale that uses a comma as the decimal separator, values such as durations, pressures and prime times go out as "1,50" instead of "1.50", and the instrument probably misreads or rejects them. Numbers in these commands should always be written the same way, whatever the locale, so the instrument behaves the same on every workstation.

Every command builder here calls string.Format without a format provider, so numbers are formatted with the thread's current culture. That covers the float overload of PropertyXml with its {1:F3}, the PrimePump diagnostic's {0:F2} duration, the SystemLeakTest {0:F2} setPressure, the SysPrep primeTime {5:F1}, and the default {1} formatting of the value in the SetSolventVolume, SetSolventThreshold and SetSolventVolumeCapacity groups. On a comma-decimal locale each of these writes a comma into the XML. The first SysPrep call passes a literal 0.0f for primeTime, and even that comes out as "0,0". The existing comments state the current behaviour directly: the PropertyXml summary says "current culture", and the solvent volume comment says its formatting differs from the invariant formatting in SetProperty.

The cause is the implicit culture, so the fix is to name the culture at each place where the XML is built. I plan to pass System.Globalization.NumberFormatInfo.InvariantInfo as the first argument to each string.Format call. It is an IFormatProvider, it is all these numeric placeholders need, and it keeps the format strings themselves unchanged. I rejected two other options. One is setting CurrentCulture or DefaultThreadCurrentCulture to invariant at startup, but that also changes how the UI shows numbers and dates to operators, and it depends on which thread runs the command. The other is calling ToString(CultureInfo.InvariantCulture) on each argument, which makes these long format lines noisier and is easier to miss when someone adds a parameter later. A provider on every call is local and easy to check.

I will apply the provider to every call in this file that builds instrument XML, even where the numbers are only ints, enum values cast to int, or the strings "true" and "false". Invariant formatting of those is harmless, and having one consistent rule means nobody has to check whether a particular argument is a float. The int overload of PropertyXml writes a bare number, so it doesn't need the provider the way the float overload does. For the solvent volume, threshold and capacity setters, I'm not sure of the type of value, but if it is floating point, the default "G" formatting under invariant gives a period separator and no grouping, which is what we want. The F1, F2 and F3 precision choices stay as they are.

The two comments that describe culture behaviour have to change along with the code. The PropertyXml summary should say the invariant culture. The solvent volume comment should no longer say that it differs from SetProperty; it should say it now matches. The task does not say whether other files change, but there are probably more string.Format or ToString calls that build instrument commands or parse instrument responses elsewhere in the project. I'll look for the same pattern there, including any parsing of returned values, because that could have the mirror-image problem.

One assumption underlies all of this: the instrument server expects a period as the decimal separator. The earlier comment calls the SetProperty formatting invariant, which suggests the server expects that, but I'd still like to confirm it against the instrument's behaviour before relying on it.

A test should set the thread culture to a comma-decimal locale such as de-DE, build each command, and assert the exact XML text. For example, PropertyXml with 1.5f should produce "1.500", a prime pump duration should use a period, and SysPrep's zero prime time should be "0.0". Running the same checks under en-US should give identical strings, and the culture should be restored after the test so it doesn't affect others.